Once enough challenge levels have passed, the number of piece kinds can reach the size of the pumpkin prefab array. Piece values run from 0 to PUMPKIN_NUMBER inclusive, so the top value then points one past the last prefab. This can fail when that piece is made. Piece kinds should keep growing by level but never go past the prefabs that exist.

When the level goes up, the code sets PUMPKIN_NUMBER to 3 plus Level divided by LEVEL_CFG. It caps this at pumpkin.Length. The old comment says values run from 0 to PUMPKIN_NUMBER inclusive, so the highest value can equal pumpkin.Length. Used as an index into pumpkin, that value is out of range. The comment tried to get around this by asking for at least PUMPKIN_NUMBER+1 prefabs. That is a rule nobody enforces, and the cap itself breaks it. The fix is to cap at pumpkin.Length - 1, the last valid index, and to rewrite the comment to match.

I could instead change the random range to be exclusive at the top. But the inclusive range is probably relied on wherever pieces are made. Capping here keeps the fix in one place. An empty pumpkin array would give a cap of -1, but an empty array couldn't work anyway. A test should raise Level high enough that the formula goes past the array size. It should then check that PUMPKIN_NUMBER equals pumpkin.Length - 1 and that every piece made uses a valid prefab.